The exam-watch test covers hand-in but stops there. It never checks that an admin can reopen a handed-in exam, flag a student as changing machines, clear a student's login state, or open a class exam. It also never checks that the session info then reports the machine change. We need coverage for these proctoring actions so regressions show up.

Today the test hands in the answer sheet through Watch.HandIn and checks that the ObjectiveScore in AnswerSheet comes out as 2.5. It then goes straight on to the pass-score calls. The other proctoring endpoints a supervisor uses after hand-in are never called: Watch.ReOpenExam, Watch.ChangeMachine, Watch.ClearStudentLoginState and Watch.OpenClassExam. The spot right after hand-in is the natural place to test them, because asid, esid and the student user id c[1] already exist there.

I'll batch these calls in one SiteHost.Instance.Run as Admin, the same way the other steps do, and end the batch with Watch.GetExamSessionInfo. Each of the four actions should return "ok":true. The session info should show the ip field as 正在换机, which pins down that the ChangeMachine state carries through into the session view. I use classId -1 for both OpenClassExam and GetExamSessionInfo. It probably means "all classes", but I should confirm that before relying on it. ReOpenExam has to run after HandIn, and the later pass-score checks must still hold once the sheet is reopened. If they don't, the ordering needs another look.